The program tool doesn't build. The device manager and several forms compare the device run mode and command result codes against names that don't match each other. Examples are a `Power` run mode, `RunMode.OffLine`, `Mode.运行`, `ResponseCode.Success`, `ResultCode.OK` and `Response.OK`. Every run-mode check and every success check should use the project's one run-mode enum and one result-code enum, so the project compiles and the connect/heartbeat logic behaves the same in every file.

In this manager, after calling `Open`, the code sets `OffLineProgramStatus` to 正在连接. When `RunMode` equals `ProgramDeviceRumMode.Power`, it also sets `PowerDriverStatus` to 正在连接. The heartbeat loop calls `Connect(DeviceDir.ProgramDevice)` and, in a separate else-if branch for that same mode, `Connect(DeviceDir.Power)`. On each path it tests `result.Code == ResponseCode.Success` before resetting `LinkTimes` and marking the device 已连接. The mode value and the success constant probably don't match what `ProgramDeviceRumMode` and the result-code type actually define. The forms have the same drift under different names, so the build breaks in several places. I'll point the mode checks at `ProgramDeviceRumMode.ON` and the success checks at `RetCode.success`, since those look like the real members. I could add `Power` or `Success` aliases to the enums instead, but that would keep several spellings for the same meaning, and this drift is exactly what caused the problem. The unusual type name `ProgramDeviceRumMode` stays as it is, because callers already use it.

The same substitution has to go through the forms: the ROM/RAM read and write handlers, the MCU type write, and the output-current view. Their using directives for namespaces that no longer apply need trimming too, and one form has to swap `ReadCurrentProductPar()` for `Read_Driver_ROM().Data`. Testing should first confirm the solution builds. It should then check that with `RunMode` set to ON, the code after `Open` moves `PowerDriverStatus` to 正在连接. It should also check that a successful heartbeat connect resets `LinkTimes` to 0 and marks the status 已连接, while a failed connect leaves both unchanged.